"Delete Rule Set" currently removes or empties whatever rule set is on display, even one the current level is meant to keep fixed. A puzzle such as C03 can lose its locked "I" rule set this way. The command should refuse, tell the player that changes to that rule set are not allowed, and leave the set in place.

The "Delete Rule Set" path, where args are exactly "Rule" and "Set" compared without regard to case, acts right away on RulesController.rulesView.DisplayRuleSet. If that set is the universal one it is emptied. Otherwise it is removed, and only this path adds to RuleSetsRemoved. Neither branch asks the level whether the set may be changed, so a puzzle that depends on a fixed set can be broken from the command line. I will ask Data.CurrentLevel.IsModifiableRuleSet first. That check should sit before the universal-set branch so both the emptying case and the removing case are covered. I put it here because the level owns the rule about what is locked. A hard-coded list of set names in the handler would drift from the levels.

On refusal I report through AppendUserInputError with the message "Changes to the {AppliesTo} rule set are not allowed." and return early, so nothing is mutated and RuleSetsRemoved is untouched. Other commands that edit rule sets probably need the same guard. I still need to look at which ones call IsModifiableRuleSet already and confirm each level implements it. The test should use PuzzleC03 with "I" on display, run "Delete Rule Set", and check that the reply contains the exact message and that level.Rules still has "I". It must restore the controller and the current level afterward.